The recorded mega bomb's wall sound can play more than once. After the first wall voice finishes, the component starts it again, so one explosion gives repeated wall hits. The wall sound should play once per explosion, and should still be retried if audio could not start it at first.

Right now `MegaronRecordedMegaBombAudio.Update` adds to `t` and, once `t` reaches 0.07 seconds, plays "CoreMegaBombWall" whenever `wall` is falsy. The doc comment says this is on purpose: if `MegaronAudio.Play` returns no voice, the next frame tries again. But `wall` also turns falsy after a voice it already got has ended, probably through the voice's bool conversion once it is finished or released. At that point the check passes again and the wall sound restarts. So the one test is doing two jobs: "never started" and "already finished" look the same.

I'll keep a separate `wallPlayed` bool and set it from the result of the same `Play` call, so it only becomes true when a voice is actually returned. A null result still leads to a retry on the next frame, and a voice that has ended is never played again. `wall` stays as the handle, so `OnDisable` still releases it if it is still live. The nuke voice in `Start` doesn't change. A test should check that `Play` for the wall is called again after it returns no voice, and is not called again after a returned voice ends.